On two menu screens, pressing Enter on the keyboard should move on once per press. Today one screen goes to "AssignControllers" and another goes back to "MainMenu", but each checks the wrong key for its edge test. So holding Enter, or an Enter carried over from the screen before, can push straight through. Each screen should react only to a fresh Enter press.

Both checks pair keyboardState.IsKeyDown(Keys.Enter) with previousKeyboardState.IsKeyUp(Keys.Escape). The "was up last frame" half looks at Escape, not Enter. In practice Escape is nearly always up, so the condition is true on every frame Enter is held. A single Enter that moves into one of these screens can then trigger the next move on the very next update. The fix makes the previous-state check use Keys.Enter as well. That matches the usual just-pressed pattern, and I won't add a separate debounce flag like the JustPressedButton used elsewhere.

This probably needs nothing else in this file. The gamepad branches beside these checks still need a look to see whether they guard against held buttons in the same way. A test should hold Enter across several frames and check the state moves only once. It should also check that a fresh press after release still moves on.